The job tests pass against a test level that moves far faster than the real game: big speeds, long tunnel elements, one point per distance unit. Now that the level is being scaled to the game's real proportions, these end-to-end stories no longer fit their fixed run lengths. The aim is for the job tests to keep telling the same story at the new pace: scoring, extra time, the shield wearing down, and reaching game over. They should also check that the ball's rolling sound plays during a run, and read the chosen world from what the screen shows.

The journey test currently runs 6 seconds, then expects the score to have grown by more than 200, less than 2 seconds of clock lost to extra time, and a colour button turned on. It then runs another 6 seconds and expects the shield below 1 and "shield 0.75" on screen. The game-over tests rely on "run 45" to reach the gameOver step. Those numbers suit a world with minSpeed 10 and maxSpeed 25, tunnel elements of length 3 and kScoreDistance 1. With speeds of 1.5 to 2.5, elements of length 1 and kScoreDistance 100, the ball meets pickups and doors much less often per second. Six seconds is probably not enough to pass the pickups and then touch a door.

I lengthen the windows instead of loosening the assertions, because the assertions describe the behaviour I care about. The first window becomes 12 seconds, so the extra-time bound becomes timer - 12 + 4. That keeps the same meaning: at least one extra time was picked up. The shield window becomes 14 seconds. The game-over runs, including the one after ReplayButton, go from 45 to 60 seconds. The clock starts at "60", so a run that full should end either by the clock or by the shield. The same 60 has to be used in the promotion test that waits for a late score.

Before running, I also assert that the audioSource of ManageBallSound is playing. The ball-roll source is now a looping playOnAwake source, and this pins down that rolling is audible once a run is under way. For the world change, I check for "skybox SkyboxSunset" followed by a newline in Play.Screen rather than reading RenderSettings.skybox.name. That tests what the player sees, and the newline stops a longer skybox name from matching. I still need to confirm that the screen description emits that skybox line.